The Fanuc post-processor writes the base part of a position's CONFIG string backwards: a front base configuration comes out as "B" and a back one as "T". The output has to mark front as "T" and back as "B". Otherwise the generated programs carry the wrong arm configuration.

The BaseConfig formatter in the Fanuc post-processor maps BaseConfig.Front to "B" and BaseConfig.Back to "T", and any other value to an empty string. That is the reverse of what is wanted, so every position with a known base configuration gets the wrong third letter in its CONFIG string. The fix is to swap the two letters in that one mapping. Front and back stay the only named cases, and the empty-string fallback stays. The wrist mapping (N/F) and the elbow mapping (D/U) are not affected and keep their current form.

Flipping the mapping could turn existing test expectations around. The test that checks P[2] asserts the CONFIG as 'N U T, 0, 1, 0', which encodes the old mapping. That expectation has to become 'N U B, 0, 1, 0'. The rest of that block stays the same: the UF/UT values, the coordinates and the E1 line. Other tests that assert CONFIG strings probably need the same review, since the fixed letters would otherwise pass under the wrong semantics.